The three free starter memes (Doritos, Doge and Beard) cost too many doritos to place on the board. A new player can barely afford one or two, so the opening feels stalled. Make these starters cheaper to place so early play flows, without changing the prices of the other memes.

Board prices live in the costs array, indexed in parallel with memes, with a separate menuCosts array for buying in the memes menu. The first three entries are the free starters: Doritos and Beard at 5, Doge at 7. I lower just those to 3, 5 and 3. Every other board cost and all menu costs stay as they are. Editing the array keeps the mapping by MemesController id and needs no new mechanism.

The board tests hard-code dorito balances, so they must follow. From the expected values, the starting balance is probably 10. Placing a Doritos then leaves 7 instead of 5, and deleting it shows the same 7. Collecting chips lands at 8, or 9 with the Doritos background. Adding a Beard brings the balance to 4 instead of 0.

One assertion breaks in meaning, not just in number. With 7 doritos left, Doge at 5 becomes affordable, so the "Doge can't be pressed now" check has to move after the Beard purchase. At that point the 4 remaining doritos fall below Doge's new price, which pins down the affordability boundary at the new cost.